The database helper used across the forms and the Utilizador class should be reached under a name that says what it is for. Today, reading a table goes through "Consulta.TABELA" and writing goes through "Consulta.EXECUTAR". The wanted outcome is that every caller, FrmUtilizadores included, uses the helper under its new name. Queries, parameters and results stay exactly as they are.

FrmUtilizadores reads from the database in two places, both with parameterless SELECTs. LINHAS loads the Tb00Utilizadores user list, and the Load handler fills comboTipo from Tb00TiposDeUtilizadores. Each result passes through SEM_ADMIN_PARA_O_CLIENTE before it is used. The helper is being renamed from Consulta with TABELA to AcessoAoBanco with LER. Its write routine keeps the name EXECUTAR and moves to the new class. This form only reads, so here I just swap the two TABELA calls for AcessoAoBanco.LER. The SQL, the connection string from rodapeStringDeConexao and the SEM_ADMIN_PARA_O_CLIENTE wrapping stay untouched.

I rename at every call site rather than leave a Consulta shim forwarding to the new class. That keeps one way of reaching the database. The same edit goes into FrmDireitosDoUsuario, FrmDIreitosDaCategoria, FrmConfigurarUtilizadorInicio, FrmModeloCabecalho and Utilizador. I still need to search the project for any leftover Consulta reference, because one missed caller stops the build. LER must accept the connection string, the SQL and optional parameters, and return a DataTable, as TABELA did. The check afterwards is that the user grid and the type combo show the same rows as before. Admin rows must still be hidden for the client.